After device B signs in and merges cloud data from device A, B's run-tracking state does not fully carry over. Things like the session count and the high-score offset stay at B's old local values, so a run played in the same session is not counted on top of the merged data. Also, the cloud save after a run can go out before that run's new high score has been stored locally. B's next run should build on A's progress, and the cloud copy should hold the finished run's scores.

The merge handler puts the merged map into DataManager and reloads World and Level state. WorldProgressionManager and PlayerBehaviourManager, though, keep values they read from storage at startup, namely sessionCount, the generated scene count and the last high-score offset. Their next save probably writes those stale numbers back over the merged ones. I'll make restorePersistedParameters and restoreBehaviorParameters public and call both after the merge. Separately, the cloud save listens to GameStateBroadcaster.gameFailure, which likely fires before the run's scores reach DataManager. Listening to GameEndManager.endEvent instead ties the save to the point where scores are stored. Its handler now takes the game-end stats dictionary.

The existing cloud test boots B with only "state", checks the merged values, then plays a separate run. I'll fold those into one session: boot, state, then the run. The test should assert the merge message, and that the first "high score =" line equals A's score. Every count on B should be at least A's count. sessionCount should be "2" in B's storage, and 2 in the cloud slot too. That cloud check shows the run built on the merged count and that the save came after it. On the level side, a test should check that the cloud slot's playerHighScore matches the stored local one after an infinite run.